When I open the fire dialog for a newly created steel member, its material name is not in the material list, so nothing valid ends up selected. Ticking the fire calculation and pressing OK should keep the first material in the list instead.

Right now the dialog sets cmb_Material.SelectedItem straight from MyFire.GenericMaterial.Name or MyFire.CommercialProduct.Name. When that name is not one of the combo's items, as with a fresh member, WinForms probably clears the selection, leaving SelectedIndex at -1. In the commercial branch that -1 then indexes lst_FabricantName and lst_FabricantWebsite, which would throw. In the generic branch OK likely stores an empty or stale material.

Since whatever the combo already holds should stay when the stored name is unknown, I only assign SelectedItem after checking cmb_Material.Items.Contains for the name. Rewriting the fill code or picking a fallback by hand would be more work. I still need to check that the fill code leaves the first item selected before this point, because the new comment relies on it. The manufacturer label and link keep reading cmb_Material.SelectedIndex. A test should create a new Acier_I section, tick chk_FireCalculation, click OK, and assert that lCalculation is set and GenericMaterial.Name equals Items(0).